Several local variables in the settings controller have vague or misleading names. One is `p`, which holds the user's resolved profiles. Another is `client`, which holds the application configuration being built. These names slow down anyone reading or maintaining the code. The variables should have descriptive names that match what they hold, with no change in behaviour.

In the settings endpoint, the current user's roles and profiles are resolved through `authorizationProvider`. The profiles end up in a variable called `p`, sitting next to the clearly named `userRoles`, and `p` is used only to collect profile permission names. Further down, the result of `GetDefaultApplicationConfiguration()` is stored in `client`. It is merged with the current user, the provider settings and `authorizationChecker`, and then assigned to `startInfo.ApplicationConfiguration`. "client" is probably a leftover from the `Client` data folder the configuration is read from, but here it reads as if it were an HTTP client or a client object. I'll rename them `userProfiles` and `applicationConfiguration` so they match `userRoles` and the property they end up in.

This is a purely local rename. Nothing outside the method can see these locals, so no signatures or callers need to change. I only need to make sure every use inside the method is updated and that the new names don't shadow or collide with other locals or fields. The same cleanup of vague names is probably worth doing in the related configuration-provider and offline-simulation code. Existing tests should pass unchanged: the returned user permissions and merged application configuration must stay identical.